The message model's read flag is named IsReaded, which is ungrammatical and jars in bindings and code that use it. It should be called IsRead everywhere it appears. The read state, its change notification, and the message list's behaviour must stay exactly as they are.

The view model sets item.IsReaded = true when a message is opened, before calling MessageRead with the phone or email and the message id. It also builds each incoming message with IsReaded = false inside a blocking Dispatcher.Invoke so the server order holds. The model keeps the value in a private isReaded and raises PropertyChanged under the string "IsReaded". That flag is the only property on MessageModel that notifies, so renaming it is more than cosmetic: the string passed to RaisePropertyChanged must match the new property name. If it doesn't, bound views silently stop updating.

I am renaming the property, the backing field, the notification string and the doc comment together. Then I update both uses in this view model. XAML bindings or styles that refer to IsReaded by path will not fail at compile time, so they probably need a search. A useful test sets IsRead and checks that PropertyChanged fires with "IsRead", even when the value is unchanged.